The spin wheel test only checks that a first spin pays out and then locks the wheel. It does not check two things players rely on. First, while the spin window is still open, a locked wheel must pay nothing when Spin is clicked again. Second, on the next day the spin streak must grow by one, and a coin slot's reward must be credited in full. The test should cover both, so that double payouts or lost streaks are caught.

Today the reward test opens the lobby, spins once and asserts that Gains rose. It then checks that LastSpinDate is recent, the wheel is locked, the countdown reads "03 : 59 :" and SpinWheel shows as disabled. Next it moves LastSpinDate back five hours, restarts and asserts the wheel is unlocked again. Nothing checks what happens on a second Spin click while the window is still up. Nothing checks the streak or the size of the reward after the unlock.

I'll save Gains into a local value after the first spin. Then I'll click Spin again without closing the window and assert that Gains has not changed. For the next-day case, moving LastSpinDate alone probably isn't enough for the streak. The streak logic likely also keys on LastSpinDay, so I'll set that to yesterday's day number as well. Yesterday's day number can fall badly at a month boundary, and I'll check whether that matters to the game's rule. I'll read SpinStreak before the restart. To make the payout deterministic I'll force every SpinItem slot's spinId to 7 after opening the wheel. Then I'll assert that Coins rises by exactly 1000 and that SpinStreak is the old value plus one. Whether slot 7 really pays 1000 coins needs a look in the wheel's configuration. I'll capture Play.Uid once so the database paths stay stable across the restart.